Several small helpers in LANTAVO.Main (the text slice, the angle prompt, the table row lookup and the balloon's available length) still use plain signatures. Most of the neighbouring helpers in the namespace take two trailing integer arguments, and many are generic over the AutoCAD or Rebar type they work on. These four fit neither pattern, so callers have to treat them as special cases. They should follow the same calling shape as the rest, with exactly the same behaviour. There is also an unused LayerManager alias in the file that should go.

Today `SliceText`, `PromptAngle`, `GetRow` and `GetAvailableLength` each take only the values they use. Around them, helpers such as `PickLength`, `SetDiameter`, `BeginTransaction` and `GetProjectValue` end with `int key1, int key2` and are usually generic with a `where` constraint to the concrete type. Some of those helpers use the pair to choose a branch. Others, like `SetDiameter`, ignore it. What the pair means in general is unclear. For these four I only need the same shape. I add the two trailing ints and leave them unused. I make `PromptAngle` generic over `Editor` and `PromptAngleOptions`, and `GetRow` generic over `RowsCollection`, which matches the constrained form used elsewhere.

I could keep the old signatures and add overloads next to them. That would leave two entry points per helper and would not give the namespace one convention, so I change the signatures in place. None of the bodies change. `Substring` still throws on a start or length past the end and on null text. `GetAngle` still returns its result unchanged, so callers must check `Status`. The `as Row` cast still gives null for a non-Row item, and a bad index still throws. `AvLen` comes back unconverted. Because the type arguments are inferred from the arguments passed, callers passing the exact types need no explicit type arguments.

Every call site of these four has to pass the extra two arguments. I still need to look at each one. The `LTM` alias appears unused, but I want to confirm that nothing in the file refers to it before removing it. Tests should show that each helper returns the same thing for any key values, and that the existing edge cases still behave the same: the out-of-range throw, the null row and the non-OK prompt status.